The older viewer (the Development GV scene the host builds) has no way to reach its settings. A GV_SettingsManager exists, but the main menu offers only Select Data, Measure, Search and Genes, so player speed, model scale, music volume and world colour cannot be changed. The colour setters only save the value and never repaint, and a saved music level is not applied on start. I want a Settings section in the main menu for these four options. Each choice should take effect at once and be applied again on the next start.

Today the Development scene builder adds GV_SettingsManager on an object named "Settings" and gives it an AudioSource for music. It builds the FileSystem, Measurements and Search sections, each with a button in main that switches to it through GB_SwitchMenu. Nothing in the menu calls into the settings manager. On the manager side, SetColorRed, SetColorGreen and SetColorBlue only write PlayerPrefs. So even with buttons, a colour choice would be saved but would not show until something else called changeColor. setValuesToActions only calls changeColor, so the saved music level never reaches the AudioSource on start.

My plan is a fourth section, "Settings", built with the same Section helper and reached by a main-menu button wired to switchMenu, like the others. The name "Settings" would clash with the manager's object, so I am renaming that object to "SettingsManager". That keeps paths like MainMenu/Settings/... unambiguous for tests and for Find. A new Settings method fills the section. A small local Row helper makes a named child for each option, with one button per int value that calls the manager method. Speed uses SetPlayerSpeed with 5, 10 and 20. Model Scale uses SetModelScale with 1, 2 and 3. Music uses SetSoundVolume with 0, 50 and 100. A Back button returns to main, as Search has.

World colour doesn't fit the one-value-per-button pattern. Each colour needs all three channel setters. I could add a combined setter to GV_SettingsManager, but that widens its API for one menu. The existing Listen helper returns its button, so I can chain three listeners on one button: Red, then Green, then Blue. The choices are White (255,255,255), Black (0,0,0) and Blue (40,60,120). For these to show at once, each channel setter must also update its field (redRGB and so on) and call changeColor. The first two calls paint in-between colours, but the last one leaves the right result. In setValuesToActions I'll also set music.volume to musicLevel/100f, so volume is restored on start like colour. Speed and scale presumably already take effect at start; I need to check that.

Edge cases: a volume of 0 has to give a silent AudioSource, not be skipped. Listener order matters only for the frames in between. I also need to confirm that nothing else finds the manager by the old "Settings" name. Search previously ended with a Back button, and that stays; the new method gets its own.

The test should start the host, load data, open Settings and click Speed/20, Model Scale/2, Music/0 and World Colour/Blue. Then it checks four things right away. The camera background should equal (40,60,120)/255. The SettingsManager AudioSource volume should be 0. RenderSystem's scale should be 2. Holding W for about a second should move the player about 20 along z. It should then start and load again and check the same things, proving PlayerPrefs are reapplied. The sample database covers jobs 11 to 20 and now 25. The same test also checks that annotations are drawn double-sided: the second half of the triangle list should be the first half with each triangle's winding reversed.

The header comment on the scene registration should now list settings among the menu sections.